The Telcell callback processor spells out the wire vocabulary as scattered string literals: the form field names it reads ("buyer", "currency", "sum", "issuer_id", "checksum" and so on), the accepted dram currency markers, the dram numeric code "051", and the "OK"/"REJECTED" response bodies. The same protocol strings probably appear elsewhere in the plugin, so a typo or a future rename can quietly break callbacks in one place only. I want each of these values defined once and shared across the plugin. Callback behaviour must not change.

Today TelcellCallbackProcessor reads each required field by passing a literal name to Read. A blank value counts as missing, and only "info" is optional. It keeps a private DramNumericCode of "051" for TelcellAmount.TryParseMinor and an AcceptedCurrencies array of "֏" and "AMD". TelcellCallbackResult hardcodes "OK" in Accept and "REJECTED" in Reject. None of this is wrong, but these strings are the Telcell protocol itself. The form builder on the outgoing side and the gateway probably need the same names and the same dram code, and copies in several files drift apart.

I'll put the field names, the two dram markers and the accept and reject bodies on a shared TelcellFormFields class, and have every reader use those members. For the numeric currency I'll use TelcellPaymentGateway.ArmenianDram instead of a second copy of "051". That keeps one source for the code the gateway already uses. I need to confirm that ArmenianDram is really "051", because TryParseMinor takes it as the currency for parsing the sum. The existing comment about parsing with the dram numeric code still holds. I could keep private constants in each class, but that still leaves one copy per file and nothing tying them together. The point is a single definition.

Every value must stay byte-for-byte the same, including the "֏" sign and the casing of "issuer_id" and "valid_days". A wrong constant would make every callback reject as missing a field, or would change the response body Telcell expects. The outgoing form code should move to the same constants. Tests should pin down the literal values of the shared members. They should also confirm that a valid callback in either currency marker still returns "OK", and that a callback missing any required field, or with a blank one, still returns "REJECTED" with the "missing a required field" reason.